The project's MemoryPack formatters and packable types stop compiling because their Deserialize signatures no longer match the MemoryPack base class and interface they implement. The signatures need to match again so the gameplay data types build and deserialize as before.

Right now every Deserialize in these types takes the target as a plain `ref` parameter. This includes the overrides in the nested formatters, such as Beyond_Gameplay_LevelWideConfigFormatter for LevelWideConfig, and the static Deserialize methods on the ...ForMemoryPack classes. The MemoryPack contracts they implement probably declare that parameter `scoped ref`. Those contracts are MemoryPackFormatter<T>.Deserialize and, most likely, the static member on IMemoryPackable<T>. Under C# 11 ref-safety rules, an override or implementation whose scoped modifier differs from the base is a mismatch the compiler reports. The fix is to add `scoped` to the value parameter and leave the reader parameter unchanged.

Making the base non-scoped is not an option, because it is library code. The bodies do not need to change: most are empty, and the others test `value` against null, as Vector3GetZ does, and never let the reference escape. The same fix has to go on every generated Deserialize across the gameplay, AI, View and Core types. A clean build is the real check, along with a round-trip deserialize of a couple of these types.